Dialogs still build their lookup filters by turning field values into SQL text through a shared helper, with the values escaped into the string. Every lookup should instead either use a fixed literal condition or send its values as query parameters, and the shared helper should then go away.

This dialog's DisplayData fills txtType with the valid cost categories. It gets the filter from DialogCommon.Where("IsValid", "1"), which runs the pair through a SearchCondition and strips "Where" from the generated SQL. The value here is the constant "1", not user input, so no parameter is needed. I can pass the literal "IsValid='1'" straight to FindToDataTable, as the sibling dialogs do. Keeping the call would block removing Where from DialogCommon, because every remaining caller has to go first.

The other dialogs follow the same split. Constant filters become literal strings. Filters that carry runtime values, such as a station, group code or member id, move to the ByValues overloads with @p0 placeholders. Nothing else here changes: the Bind columns Name and Code and the rest of DisplayData stay as they are. After the move, a build with Where deleted should compile. A check should confirm that txtType still lists only the categories where IsValid is '1'.